The photo sphere screen's model cannot yet do several slide edits the screen offers: placing a node that links to another slide, placing a 2D image node, starting a new markup or opening an existing one for editing, taking or picking a 2D photo for the project, copying categories between the current slide and the user's defaults, and deleting the current slide. The model should expose these operations and tell its delegate when nodes are added, a photo is captured or the slide is deleted, so the view can refresh. The mock model should offer the same entry points so the screen can be exercised without a real project.

The model already holds the current slide in currentShownSlide, the project, and an optional modelDelegate, and it answers questions such as whether a retake is forbidden. It has no way yet to place link or image nodes, start or open a markup, capture a 2D photo, copy categories, or delete the slide. The mock class implementing IPhotoSphereModel needs the same signatures, so the interface probably gains these members. I give the mock simple bodies that go through its own AddNodeToCurrentSlide or return null, so the screen can run without real data.

Each mutating method calls the slide's own helper (addGotoSlideActionObject, addShowImageActionObject, addMarkupNode) with project.getProjectFolder(true), then reports the result through modelDelegate with a null-conditional call. I keep the delegate callbacks, not return values, because the view is already built to react to ModelDidAddNodeToSlide. CreateMarkupModel is the exception: a null markup means "new". I create it at the given sphere position with empty texts and the logged-in user, fire the add callback, and return a MarkupModel carrying the project, the slide id and a flag telling whether it is new. The editing screen needs that object directly.

Photo capture is asynchronous. Callers are button handlers, so the public method starts the work and sends failures to LogTaskErrors instead of returning a Task. The target is a timestamped jpg in the image-2D folder, captured with limits of 8192 on each side. If the user cancels, or the file does not exist afterwards, nothing is reported. Gallery saving happens only when JobWalkSettings.getSave2dEnabled() is on, and its success callback is ignored. Two captures in the same second would give the same file name. What getChild with false does in that case still needs a look.

For categories, the direction flag decides. Copying to the defaults returns early when there is no FilterManager instance or the slide has no used labels. Otherwise it replaces the default list with a deep copy, so later edits on the slide do not leak into the defaults. The other direction goes to copyDefaultLabelIfNeeded, which probably checks whether the project has categories at all. Deleting calls enforceRemoveSlideFromHolo, starts the container's updateStatusV2 without awaiting it, and then notifies the delegate. Several other files gain a static import of DropdownExt. That is probably a compile fix for an extension used nearby, and callers of the new operations will need updating too.

Tests with a stub delegate should check these points:
- Each add operation fires the add callback exactly once.
- A non-null markup passed to CreateMarkupModel is wrapped without a new node or callback.
- A cancelled capture produces no callback.
- The default labels are a deep copy, not the slide's own list.
- Deleting fires ModelDidDeleteSlide.